Several small robustness problems in the view model need fixing. If downloading the user's head image fails partway, a truncated file stays at the cached path. Later runs then treat it as valid and never download it again. When the current user is null, building the JSON payload for the other window throws. Sending data to another window with WM_COPYDATA leaks two unmanaged buffers on every call. The wanted outcome: broken downloads leave no file behind, a missing user produces no crash, and repeated messages do not leak memory.

Today the head image download opens a FileStream on appDataPath with FileMode.Create and awaits inputStream.CopyToAsync. If the copy throws, the using block still disposes the stream, but the partly written file stays. A later call probably checks whether the file exists and reuses it, so the user would keep seeing a broken image. I wrap the copy in a try/catch. In the catch I close the stream first, since Windows will not delete a file that is still open, then call FileUtil.DeleteFile and rethrow. That keeps the caller's existing error handling as it is. The same problem exists in the helper that writes userHeadImagePath, so I make the same change there.

In the JSON built for the receiving window, UserId reads User.uid with no check. When no user is logged in, User may be null, so I use User?.uid and let the receiver get a null UserId instead of the sender throwing. It is still worth checking how the receiver handles a missing UserId.

The copy-data method allocates p and cbdStructPtr with Marshal.AllocHGlobal and never frees either of them. SendMessage is synchronous and returns only after the target has handled WM_COPYDATA, so I can free both buffers right after it returns. PostMessage would not allow this. A try/finally would be tidier if SendMessage could throw, but an interop call like this returns rather than throwing.

A test should cover three things: a stream that fails mid-copy leaves no file at the target path, a null User does not throw, and repeated sends do not make memory grow.